After a record such as the user–system-role model is sent through DataContractSerializer, its Modify_ flags come back wrong: unchanged fields appear modified. The flags must come back exactly as they were sent, because updates depend on them to know which columns to write.

Each value property (USERSYSTEMROLE_ID, USER_ID, SYSTEMROLE_ID, OPERATE_DATE) and its Modify_ flag is a plain [DataMember]. DataContractSerializer reads members in a fixed order. Members without an Order come first, and within the same Order it sorts them alphabetically. "Modify_…" sorts before OPERATE_DATE, SYSTEMROLE_ID, USER_ID and USERSYSTEMROLE_ID. So every flag is restored first. Then the value setters run and probably raise their flag again, which throws away the state that was sent. Giving each Modify_ flag Order = 1 moves all flags after the unordered value members, so the sent flag overwrites whatever a setter raised.

I could instead reset the flags in an OnDeserialized callback or give Order values to every property. Order = 1 on the flags alone is the smallest change and fits the other model classes. Putting flags after values changes the expected wire order, and DataContractSerializer is strict about order. Client and server probably both need the updated model, which still needs a look. The other models and the CODEBUILDER summary comment need the same treatment. A test should round-trip a record with values set and some flags false, and check that each flag comes back unchanged.